Tests that exercise the play host have no shared way to do what a user does: start fresh in a scene (Splash by default), get through the splash to the GameScene menu, or type host commands and see what was printed. Each test would repeat that setup by hand, and could drift from how the host really starts.

The test helpers already offer Game with Fresh and Printed, and the host's commands go through Commands.Run, which the tests are meant to drive the same way a user does. What is missing is one place that mirrors a real start: reset the game, call Scenes.Register, load a scene through EngineHost.LoadScene, and step EngineHost.Run a little so the scene's startup runs. I am adding a small Host class next to Game. Start defaults to "Splash" because that is the host's first scene. Menu runs "wait 8" and then throws away what was printed, so a test begins at the GameScene menu with empty output. Run takes any number of commands and returns Game.Printed, so one call both acts and gives back the output.

Commands.Named no longer keeps its own static set of roots between calls. It now walks EngineHost.Objects, so a fresh start probably does not see objects left over from an earlier test. Tests should check that Menu really lands on the menu, and that inactive objects can still be found through the path form.